Some file writes and reads in this class ignore the configured text encoding and fall back to the runtime default. Files written or read through these paths can end up with a different encoding than the rest of the file. All full writes and async reads and writes should honour the configured encoding, so content round-trips consistently.

The class already exposes an `Encoding` member, and I expect the other write paths, such as appends, probably use it. Three calls do not. The queued full write calls `File.WriteAllText(Path, memText.Text)`. The async write calls `File.WriteAllTextAsync(path, content)`. The async read calls `File.ReadAllTextAsync(path)`. Without an encoding argument, .NET uses UTF-8 with no BOM on write and detects the encoding on read. If `Encoding` is set to something else, such as UTF-16 or a legacy code page, a full rewrite silently changes the file's encoding, and later appends with the configured encoding produce mixed bytes.

The smallest consistent fix is to pass `Encoding` to each of these overloads instead of adding a separate setting. I still need to check that `Encoding` cannot be null at these points. A test should set a non-UTF-8 encoding and do a queued full write, then an append. It should then read the file back both synchronously and through the async read, and check that the bytes and the text match the expected encoding.